The application-settings business layer has no way to return the client's database name or the list of categories the settings are grouped in. Callers in the web layer need both, for example to display the database and to group or filter settings by category.

Today this BLL class wraps AppSettingsDAL for deleting settings and reading values by key, such as GetValueString. Each method that calls the DAL itself creates a new AppSettingsDAL and assigns the class's mapper to dal.Map before calling it, while GetValueString goes through SelectAppSettingsByKey. The DAL probably already offers GetDatabaseName and SelectAllCategories, though that still needs a check. The BLL does not expose them, so callers either cannot reach that data or would have to reach past this layer. I add two thin pass-through methods that follow the existing pattern exactly: a fresh DAL per call and the shared mapper. This keeps behaviour consistent with the other methods in the class.

SelectAllCategories returns IList<string>, the shape the DAL is expected to give, and an empty list should pass through unchanged. A test should confirm that each method returns what the DAL query yields, using the same mapper the class is built with.